The Maharashtra profession tax return (frmFormIIIB) shows the wrong period. When April is picked in cboMonths, the return period becomes 01/05 to 31/05 and not April. The challan then prints the month before the period-from date to make up for it. "Fill from salary" counts salaries one month off. The period shown should be the month actually chosen. The printed challan and the salary counts should follow that same period, so that users see and file what they selected.

At present, choosing month intMonth in cboMonths sets mskPeriodFrom to the first of the following month and mskPeriodTo to that month's last day. Other parts of the form work around this shift. The challan's txtFrom/txtTo fields take mskPeriodFrom back one month and end the day before it. btnFillFromSalary_Click builds dtReturnMonth as April of the FY start year plus intMonth + 1. It then includes a salary month only if that shifted date falls between mskPeriodFrom and mskPeriodTo. So salary month N counts toward the return dated N+1. Each piece is consistent with the others, but the user sees a period that is not the one they chose. The cause is the one-month offset in how cboMonths sets the period.

I am removing the offset at its source and not adding more compensation on top of it. cboMonths will set the first and last day of intMonth itself. The challan will print mskPeriodFrom and mskPeriodTo directly. That also avoids the AddMonths(-1) month-end clamping quirk. In this routine, dtReturnMonth becomes April plus intMonth, so a salary month is counted only when it lies in the shown period. The doc comment has to drop the "return is for the month after" wording. For a period spanning several months, the range check still applies as before.

The year-split branch in cboMonths (index above 8 uses the FY's end year) needs no change. The test should check that the April return opens with mskPeriodFrom set to 01/04 of the FY. Filling from salary should still give the expected per-slab counts.